The authorization window fails outright when the embedded WebView2 browser can't start, for example when the runtime is missing or the user data folder can't be used. The user is left without any way to reach the login page. The wanted fix is to fall back to opening the authorization link in the system's default browser, so that sign-in still works.

Today `InitWebView` is an `async void` method. It creates a `CoreWebView2Environment` with the given `userDataPath`, awaits `EnsureCoreWebView2Async`, and then sets `webView.Source` to the link. Nothing catches a failure there. Because the method is `async void`, an exception from environment creation or initialization escapes to the synchronization context and probably crashes the app. At best the user sees a blank control. Making the method return a Task would only shift the problem to its callers, which still need a look. Handling the failure inside the method keeps the fix local.

I'm wrapping the whole setup in a try/catch. On any exception I launch the link through `Process.Start` with `UseShellExecute = true`, so the OS's default browser handles it. That launch can fail too, for instance when no browser is registered, so I guard it with its own catch. I let that catch swallow the error quietly rather than crash from the fallback. A test, or a manual check on a machine without the WebView2 runtime, should confirm that the link opens externally and that the window doesn't throw.